Destroying a unit that is not a player's primary unit, such as a game-spawned boat with no player behind it, should not add a death to any player's score. Only losing a primary unit should count as a death, so the death tallies stay honest.

The existing kill test already shows the right behaviour for a primary unit: when my shot destroys the foe, my "kill" score and the server's "death" score each go up by one. The bookkeeping that awards that death probably runs for any destroyed unit, not just a primary one. A unit spawned through MasterUnits.CreateUnit with player id -1 then likely charges a death to whichever player it is attributed to, which is probably the server. The death handling needs a look to confirm exactly where it is credited.

I plan to gate the death on the destroyed unit being its player's primary unit, not on a check for player id -1. A real player could also own extra units, and those should not count as deaths either. The kill side may need the same scrutiny. For the test, I extend the existing one. It spawns a "runaboat" on the other team with player id -1, lets it settle, destroys it with 500 damage from my shot, and asserts that it is gone while the server's "death" score is still the same as after the first kill.